The hex record parser in `HexRecord` is cluttered with `(int)` casts on values that are already integers. They make the byte-layout logic harder to read and suggest type conversions that do not happen. Parsing should read cleanly and behave exactly as it does now.

After the early-return check, the constructor sizes `Data2` from `ByteCount` and builds the big-endian `Address` from `hexByteArray[1]` and `hexByteArray[2]`. It then copies `ByteCount` data bytes starting at index 4 and reads `Checksum` at `ByteCount + 4`. Each of these casts `ByteCount` or the address expression to `int`. Shifting a byte left by 8 already produces an int in C#, so the cast on `Address` does nothing. `ByteCount` is probably an integral property that already works as an array size, a copy length and an index, which makes those casts noise as well. I will check its declaration on the base class first.

I am only dropping casts. I am not changing types or adding helpers. The only risk is that `ByteCount` turns out to be a type where dropping the cast selects a different `Array.Copy` overload or fails to compile. Checking the declaration settles that. A test should parse a known record and confirm that `Address`, the length and contents of `Data2`, and `Checksum` are unchanged. It should include a record whose address has the high byte set, such as 0x12 and 0x34 giving 0x1234.